The GetItem accessors on the ControlDeskNG internal collection wrappers use opaque local names such as RawObject1 and tempvalue. These make the code harder to read and keep the wrappers inconsistent with each other. The local should get a clear, uniform name, with behaviour left exactly as it is.

Right now GetItem in the monitoring filter wrapper casts the result of KeyAccess.GetItem(Key) to IBnMonitoringFilter and stores it in a local called RawObject1. It throws NullReferenceException with "Object is not valid any more." when that local is null, and otherwise returns it. The controller wrapper does the same with a local named tempvalue. Neither name says what the value is, and the two wrappers differ for no reason. I'm renaming the local to item in both. That describes what the method returns and makes the wrappers match.

This is a rename of a local variable only. The cast, the null check, the exception type and message, and the return value stay identical, and the public signature is unchanged, so no caller is affected. Other wrappers in the same namespace probably use the same pattern and still need a look. No new test is needed. Existing tests covering the lookup and the null-throw path should keep passing unchanged.